Nearly every fiscal printer operation in this service object repeats the same block: lock the object, check that it is open, call the native function, and hand the return code and extended code to the error check. Around twenty copies exist. They are hard to review, and any change to how calls are guarded or checked has to be made everywhere by hand, which invites drift. I want these operations to share one path for the open check, locking and error handling. What each method does, including the exceptions it throws and the Claim/Release/Close state flags, should stay the same.

Today each public override, such as ResetPrinter, BeginFiscalReceipt, the PrintRec family, Claim, Release, Close and CheckHealth, plus the private ResetStatisticsImpl and UpdateStatisticsImpl, runs the same steps. It does lock (this), calls CheckOpen, declares a local int lRCEX, calls the native overload with out lRCEX and DLLHandler, and passes the returned code and lRCEX to Check. Only the native call and its arguments differ between these methods. Some methods then set flags or return CheckHealthText. The duplication is the whole problem. Nothing is broken, but the guard-and-check protocol lives in many places rather than one.

I want a single private helper that does the lock, the CheckOpen, the lRCEX local and the Check, and takes the varying native call as an argument. The difficulty is that every native call fills lRCEX through an out parameter. A Func<int> lambda can fill an outer local through out, but the compiler does not treat that local as definitely assigned after the call, and the built-in Func and Action types have no out parameters. So I declare a small private delegate type that returns int and takes out int lRCEX, and the helper takes that. Each method then becomes a single line: a lambda with an explicitly typed out parameter that forwards to the native overload. I considered a helper returning a value, for the getter-style methods like GetData and GetNumber. But those use buffers and different shapes, so I leave them alone and keep the helper to the plain void-returning pattern.

Overload resolution needs care. Inside the lambdas, names like Claim, Release, Close and ResetPrinter have to bind to the native overloads that take out lRCEX and DLLHandler, not to the public overrides. The argument lists differ, so they should bind to the native overloads just as they did before. The compiler will catch it if they do not.

Claim, Release, Close and CheckHealth need thought because they do more than call the device. I keep their flag updates and the CheckHealthText return after the helper call. If Check throws, the flags are left untouched, exactly as before, because the assignments are never reached. One real difference is that the flag assignments now run after the lock is released rather than inside it. I need to look at whether anything reads bClaimed, bEnabled or bOpened under the same lock and could observe the gap between the native call and the flag update. If so, those methods should keep the flag updates inside the lock.

Nothing else should need to change. The lock object is still this, CheckOpen and Check are still called in the same order with the same arguments, and argument conversions such as ToCurrency and the enum and bool-to-int casts are evaluated inside the lambda. They run under the lock, as before. The helper gets a short summary comment so its contract is clear to the next reader.

A test should pin down, for a sample of methods, three things. Calling before Open still fails through CheckOpen without reaching the native layer. A nonzero return code with a given extended code surfaces through Check the same way as before. Claim sets the claimed state only on success, and Release and Close clear their flags only on success. CheckHealth should still return CheckHealthText after a successful call.